Several helper methods in the query-rewriting code store a result in a one-use local variable and then return it on the next line. This adds noise and makes the rewrite helpers harder to scan. Return those results directly, with no change in behaviour.

In the odl_rs helper, the GroupByForExpr branch converts the iterator to a ForExpr with ForExprHelpers.toForExpr. It then applies fixForExpr or fix depending on fixDomain, converts back with toGroupByForExpr into a local iter2, and returns iter2. That local exists only to be returned. The same pattern shows up across GroupItemInliner in the utils namespace: node1, expr1 and order1 are assigned and immediately returned, and in places, like the OrderedForExpr and SortOrder maps, a variable is just copied into another one before the return. Folding each of these into a direct return keeps the value and the evaluation order the same.

I keep the locals that actually do work. Examples are expr1 in the fix step, which is reassigned after the conversion, and linkExpr, which is built, mapped, then read. The stray double semicolon after toForExpr is left alone in this pass. Because nothing observable changes, existing tests of group-by fixing and group-item inlining should pass unchanged, and no new test is needed.